The parameter and database connector library has renamed its enumeration members, so this formatting class no longer builds against it. Its lookups of PRINTING_FORMATS by parameter code still use the old search and sort type names, and its FormatType listing still checks the old error result. The class needs to compile against the current library and keep its behaviour: look up a format by parameter code, fall back to the default when nothing is found, and skip the FormatType listing when the dataset check reports an error.

Two routines, FormatNumericValue and its sibling that differs only in its default, call GetParamID on "PRINTING_FORMATS". They pass sParamCode with the search type ptDetail and the sort type sbdDetail, run the result through Val and CLng, and call GetValue only when the ID is above zero. A third routine reads "Select * from FormatType". It goes on only when DatasetIsEmpty does not return Error_Occured, and it walks the rows only when the result is False. The enumerations in ManageParameters and DBConnector now use other member names, so ptDetail, sbdDetail and Error_Occured no longer resolve. Other classes are being moved over the same way, for example Exact_Param_Code becomes Code and SortByID becomes ID.

I will point each reference at the current member: Code for the search type, since sParamCode is a parameter code; ID for the sort type; and Error for the dataset check. I could put compatibility aliases in the library or pass raw integer values, but aliases keep the old names alive and integers hide what the call means. I still need to confirm that ID ordering picks the same record as the old sort when more than one parameter matches. The Val fallback is unchanged, so an empty or non-numeric ID still gives 0 and the default format. In the FormatType routine only Error skips the block, and a True (no rows) result still adds nothing.

A test should check that the class compiles, that a known PRINTING_FORMATS code returns its stored format, that an unknown code returns the default, and that a connector error stops the FormatType listing.